Very long passwords are not handled cleanly by the SMS generator. When the password leaves no room for even one command in a message, every command should still reach the device: each one in its own message, in its original order and never split or dropped.

SMSGenerator builds messages of the form "Et.ha *<password># " followed by as many commands as fit. The existing test covers a short password, where several commands share one message. It does not cover a password so long that the prefix plus a single command already passes the size limit. A greedy packer in that situation probably either emits an empty message or never moves past the oversized command. Either way the device would not get the full set of codes. I want the packing to always place at least one command in each message, even when that message runs over the limit. Rejecting the password or cutting a command in two would leave the user without a working code. Sending an oversized message is the only result that still delivers every command whole.

The test should use a 150-digit password with two commands, "241 5" and "475#". It must assert that exactly two messages come out, in order. Each message should hold the full password prefix and one command verbatim, with the trailing "#" of "475#" kept. The existing assertions on grouping for short passwords, and on the "SMSTO:" QR form, must keep passing. That confirms the fallback only applies when nothing fits.